Several SAP Business One DI API interop definitions in the SAPbobsCOM namespace declare only their "I"-prefixed COM interfaces. Code that refers to the plain names, such as the predefined-texts service types (PredefinedText, PredefinedTextParams, PredefinedTextsParams) or the product-tree and production-order line and stage objects, has nothing to bind to. The predefined-texts service also has no enum for choosing which data interface to request. Callers should be able to use these plain names and enum members just as they do with the primary interop assembly. Until then, dependent code cannot compile or is forced onto awkward casts.

In this file each COM type appears only as its raw interface: IPredefinedText, IPredefinedTextParams, IPredefinedTextsParams, the predefined-texts service interface, IProductTrees_Lines, IProductTrees_Stages, IProductionOrders, IProductionOrders_Lines, IProductionOrders_SalesOrderLines and IProductionOrders_Stages. Each has a Guid, TypeLibType(4160) and DispId-tagged InternalCall members. The service interface already returns PredefinedTextsParams from GetPredefinedTextList. That name has no declaration anywhere in this file, so the signature depends on a type that is missing, and any caller using the coclass-style names fails as well.

The standard interop shape fixes this. Each of these "I" interfaces other than the predefined-texts service interface gets a companion public interface with the plain name. The companion inherits the raw interface, carries ComImport, and repeats the same Guid. That GUID match matters: the runtime treats the companion as the same COM interface, so a cast or QueryInterface on the plain name resolves to the same IID. The companion adds no members, because everything is inherited. The same pattern is going into several other SAPbobsCOM files right now (AssetClassesService, PaymentBPCode, BankStatements, the KPI types and others), so I'm following that convention rather than inventing a new one.

Where a creatable class exists, the companion also gets a CoClass attribute naming it: ProductTrees_LinesClass, ProductTrees_StagesClass, ProductionOrdersClass, ProductionOrders_LinesClass, ProductionOrders_SalesOrderLinesClass and ProductionOrders_StagesClass. That lets callers write new ProductionOrders() and get the right object. The three predefined-text data interfaces get no CoClass, since they are obtained through the service's GetDataInterface rather than constructed directly. The KPI and BankStatementsParams companions elsewhere follow the same split. I still need to confirm that each referenced Class type exists in the project. If one is missing, the CoClass attribute will not compile. I could drop the CoClass attribute everywhere, but that would break the new-expression usage people expect from the primary interop assembly.

The predefined-texts service also needs PredefinedTextsServiceDataInterfaces, with its own Guid, so callers can pick which data object to request. Its values are ptsPredefinedText = 0, ptsPredefinedTextsParams = 1 and ptsPredefinedTextParams = 2. The order matters because the native side reads the integer. It mirrors JournalEntryDocumentTypeServiceDataInterfaces: the single object is 0, the collection-style params is 1, and the single params is 2.

For edge cases, the GUID strings on the companions must match their "I" interfaces exactly, because a typo would produce a different IID and cause runtime cast failures rather than compile errors. Casing differences in hex digits are harmless to Guid parsing. I also need to make sure no plain-named duplicate already lives in another file of the namespace, or the build will break on a redefinition. That needs a project-wide check before I commit to placing them here.

A test should reflect over each new interface and pin down several things. Its GuidAttribute should equal that of its base interface. It should be ComImport. It should inherit exactly that interface. Its CoClassAttribute should point at the expected Class type where one applies and be absent for the predefined-text ones. The test should also check the three enum values by name and number. Finally, a compile-level check that GetPredefinedTextList's return type now resolves to PredefinedTextsParams covers the original breakage.